Some validation helpers in the LogAnalyzer services spell out full namespace paths such as System.Net.IPAddress and System.Text.RegularExpressions.Regex inline. This makes them noisier than the rest of the codebase. I want them to use the short type names like everywhere else, with validation behaviour unchanged.

Several helpers in this file qualify framework types in full. One is the pattern check that forces a parse by matching the pattern against an empty string. Others are ValidateIpAddress and the CIDR check, which splits on the slash, requires exactly two parts, and parses the address part and the prefix length. The long names add nothing, and the same tidy-up is under way in the views and the GeoLocationViewModel. I only want the type references shortened. The logic, the two-part check and the catch-all in the regex helper should stay exactly as they are.

Short names compile only if the file imports System.Net and System.Text.RegularExpressions. I need to check the using block and add whichever is missing. I also need to make sure nothing in the LogAnalyzer namespaces declares its own Regex or IPAddress type, because that would make the short name ambiguous or bind to the wrong type. Nothing should change at runtime. The existing validation tests are the right guard: they should cover valid and invalid IPv4 and IPv6 addresses, a null IP, malformed CIDR strings, and an invalid regex returning false.